The project's annotation offset distance setting does not behave reliably. Reading it can crash when the project file has no GeneralSettings element. Setting it does nothing unless the attribute already exists, so a newly chosen value is silently lost. Separately, while scanning a drawing's xrefs, one missing, duplicate, or unreadable reference stops the whole scan, so the remaining references are never checked. All three need fixing.

The getter casts the result of SelectSingleNode for /Project/GeneralSettings to XmlElement and calls HasAttribute on it straight away. When the node is absent the cast yields null and the call throws, so I add a null check, and the default in ret is returned. The setter already creates and appends the GeneralSettings element when it is missing, but it only writes the value if the attribute is already present. A fresh element, or any project that never stored the offset, therefore drops the value. SetAttribute creates the attribute when needed, so checking that gs is not null is enough. A test should pin down that setting the offset on a project without the attribute and then reading it back returns the new value, and that reading from a project without GeneralSettings returns the default without throwing.

In the xref loop, finding an empty, nonexistent, or already-visited path, or catching an AutoCAD runtime exception while reading the database, sets ret to true and breaks. That abandons every later xref. Changing break to continue keeps ret true but visits the rest. The duplicate check against xrefPath also keeps circular references from looping. Whether any cleanup or disposal sits after the point where the exception is caught still needs a look, so that continue does not skip it.